The search filter models, EmailReceived_Search among them, are declared as plain classes, so nobody can add members from a separate hand-written file without editing these model files directly. The range-check attribute on the "_2" properties is also referenced differently from one model to the next, with various qualified paths for the attribute and its operator enum, which makes the models brittle whenever that code moves or namespaces are tidied. The search models should be open to extension from another file and should refer to the compare attribute in one uniform way. Validation behaviour and messages must stay exactly as they are.

EmailReceived_Search is a sealed-off declaration today: one plain class holding paired _1/_2 filter properties plus a Search() method. Its upper-bound properties EntryID_2, NoncorporateFK_2, ReceivedOn_2 and EmailFolderFK_2 carry a range check written as Common.GenericCompare, pointing at the matching _1 property via nameof with the GreaterThanOrEqual operator and the message "End value must be greater than or equal to start value". Across the sibling search models the same attribute is spelled several ways: Common.GenericCompare here, ErpWeb.Services.GenericCompare in WsBrarerexApi_Search, and the operator enum as ErpWeb.Services.Common, ErpWeb.Services.MyCode.Common or Services.MyCode.Common depending on the file.

I want two things. First, every search class becomes partial, so that members like SysDataSP can live in a companion file; WsBrarerexApi_Search already needs this, since its SysDataSP is being guarded with an #if REPEAT block because it is built elsewhere. Making EmailReceived_Search partial costs nothing if no second part exists yet, and it lets one be added later without touching this file. Second, the attribute should be written simply as GenericCompare, with the operator as Common.GenericCompareOperator.GreaterThanOrEqual, in every model. That way the file does not encode where the attribute sits relative to Common, and a future move only needs the name to stay resolvable from ErpWeb.Services.Models.

I am deliberately not switching this file to the short Display or RegularExpression forms or adding using directives. It spells System.ComponentModel.DataAnnotations out in full, and changing that would widen the change for no gain. I also keep the nameof references rather than the string literals some siblings use, because nameof is the stronger form. The argument values stay identical, so the validation outcome should not change.

The risk is name resolution. With no using directives at the top of this file, GenericCompare has to resolve from within ErpWeb.Services.Models or an enclosing namespace, and Common.GenericCompareOperator likewise. I still need to confirm exactly one GenericCompare type is reachable this way. Some sibling files import ErpWeb.Services.MyCode and previously pointed at MyCode.Common, so Common could bind to a different type there; that needs a compile check across all models, not just this one. If a second partial part for EmailReceived_Search is ever added, it must not redeclare any property here.

For tests, I would pin down that the project builds, and that validating an EmailReceived_Search with EntryID_2 below EntryID_1 still fails with the same message, while equal values pass. I would also check that ReceivedOn_2 earlier than ReceivedOn_1 is rejected, and that leaving either side null behaves as it did before. The same lower/upper check on one of the other models, such as XValidation_Search, would confirm the uniform spelling binds to the same attribute everywhere.